The mode panel's hourly countdown speeds up whenever the timer is restarted. Each restart seems to leave the earlier countdown loop running, so seconds are subtracted twice or more. The countdown should tick down exactly once per second no matter how often it restarts.

In both places where the countdown restarts, after setting countDownNum to (60 * 60) - diffTime or to 60 * 60, the code calls StopCoroutine( StartUpdateCountDownText() ) and then StartCoroutine( StartUpdateCountDownText() ). The comment says this is meant to stop the earlier loop, but each call to StartUpdateCountDownText() makes a fresh enumerator. Stopping that new object does nothing to the one already running, so every restart adds another loop on countDownNum.

I'll switch both stop and start to the string form with "StartUpdateCountDownText". Unity then stops the earlier coroutine by its method name. Stop and start must both use the string form, because stopping by name does not reach coroutines that were started by enumerator. So I need to check that no other place starts this coroutine the old way. The string form only works if the method takes at most one argument, which holds here. Keeping a Coroutine handle would also work, but that adds a field for little gain. A test should restart the countdown several times in a row and check that countDownNum still drops by one each second.